The main window project no longer builds against the current map control, setup UI and app-info code. The e-map page, the system page and the timeline still assign and read plain members on those controls, such as the map tree, source, language, editable flag and device list. They also compare the container type against enum names that don't match each other or the app-info definition. I want the host to build again and behave exactly as before. The map page must still show the map read-only, pick up the CMS user and locale, and find devices when an alarm fires.

Today the e-map page's map-tree setter hands the tree over by assigning `m_MapCtl.map_tree_control`. The CMS branch of TriggerAlarm reads `m_MapCtl.dev_list`. On Loaded, for TYPE_CMS with a window container, the page sets `IS_CMS` and then assigns `source` and `lang`. For TYPE_CMS_P it calls `set_cms_source(...)` and then assigns `source`. After that it always clears `map_editable`, sets the margin, and adds the control. These member-style uses no longer match the map control. The control is driven through methods elsewhere: `set_cms_source` here, and `set_map_tree_control` and `set_map_editable` in the setup UI's map tab. The container check is also inconsistent. This page tests `ContainType.WPFWindow`, while the timeline tests `ContainerType.BROWSER`.

I could add properties back onto the map control to keep these call sites as they are. But the setup UI already talks to the same control object through setter methods. Keeping one calling style for both users of the control is cleaner than carrying two. So I convert each use to its setter or getter, one for one, and compare against the single `AppContainerType` enum: TYPE_WINDOW here and TYPE_BROWSER in the timeline. `IS_CMS` stays a direct assignment, since nothing points to it changing.

Order and edge cases need care. In the CMS_P branch the source must still be set after `set_cms_source`, as it is now. The read-only reset on every Loaded matters more than it looks. The setup UI's map tab makes the same control editable on its own Loaded, so this page has to undo that each time it shows the map. The Loaded add and Unloaded removal must stay paired, because the control can have only one parent.

The same conversion is needed in the system page, where the CMS and NVR setup pages receive the map control, tree, language, directory, DB password and vendor string. It is also needed in the timeline's container check, and probably in other callers I still need to look over. Tests should show the following:
- The project builds.
- Opening the map page after the setup map tab leaves the map non-editable.
- A CMS window container passes the user and locale through.
- A CMS alarm still walks the control's device list.